When sending an invoice fails with a general error partway through, the status shown stays stuck on whatever step was last reported, such as "sending" or a pending step, as if work were still running. The status should reflect where the failure happened: failed sending before hand-over, failed status retrieval afterwards.

In the general exception handler of SendInvoiceViewModel, the code sets ErrorMessage and only assigns SendingFailed when Status is null. If the error comes while Status is Sending or SendingTakingTooLong, or during a later pending step, the status keeps showing an in-progress state next to the error message. I want to end any step that is still running. Before hand-over (null, Sending, SendingTakingTooLong) that means SendingFailed. If the invoice was already handed over and the view model still reports IsInProgress, it becomes PendingStatusFailed. A status that has already reached a final state stays as it is.

I key the post-hand-over case on IsInProgress rather than listing each pending state, so new pending states are covered too. I should check that IsInProgress is true for every pending status and that PendingStatusFailed exists and displays properly. Tests should cover an exception with Status null, Sending, SendingTakingTooLong, a pending state, and an already-final state, and check the resulting Status and ErrorMessage for each.